The level-select and navigation buttons in DarkForestMenu keep the size they got when the component was created. If the resolution or window size changes after that, the buttons stay sized for the old screen and no longer fit the layout. The button sizes should follow the current screen size on every frame, the way positions already do. That keeps the menu usable after a resize.

ButtonWidth, ButtonHeight, ButtonLevelWidth and ButtonLevelHeight in DarkForestMenu are field initializers. They read Screen.width and Screen.height once, when the component is constructed. The Rects in the GUI pass compute their positions from Screen on every call, but their sizes come from those stale fields. After a resolution change the buttons are positioned for the new screen and sized for the old one. The doc comment even says this outright. The fix is to recompute the four sizes at the top of the GUI method, right after GUI.skin is set, and drop the initializers. I could call Screen inline in each Rect instead, but keeping the named fields changes less, and the draw calls keep reading as before. I update the summary comment so it says the sizes follow a resolution change. The level-button comment stays accurate: width is Screen.width/7.8, height is width × 1.1, and ButtonLevelHeight is not used for them.

The other menus (Snow, Desert, Jungle, Island, Settings) and Story use the same construct-time pattern, so they get the same treatment for consistency. A test should change Screen.width mid-scene, advance one frame, and assert that a level button's rect width equals the new width / 7.8. For Story, the next button should follow width / 7.